In the `xInvSelectList` test, the check that pressing '-' on a non-hammer row leaves its `orderQty` null sits inside the `Ui.WhenShown` callback. If that assertion fails, the exception is raised inside the form handler and may not surface as a clear test failure. It may also disrupt the dialog flow. The check should be reported reliably as a normal test failure.

Right now the test sets up a handler with `Ui.WhenShown<InvForms.xInvSelectList>`. It focuses a row whose `ItemNum` isn't 100, sends a '-' key press through `xInvSelectList_KeyPress`, and then asserts `Assert.Null(lItems[lOther].orderQty)` straight away, still inside the callback. After that it pages next and previous and selects. The callback probably runs while the form is shown modally from `tileItemList_ItemClick`. An assertion exception thrown there could be swallowed or wrapped by the dialog machinery, or it could leave the form open. Either way the test would fail poorly or for the wrong reason.

I'll capture the value into a local `decimal? lMinus` in the enclosing scope and assert it after `Ui.Call(lScreen, "tileItemList_ItemClick", ...)` returns, before the existing quantity check. I'm initialising it to 0, not null, so that if the callback never runs the null assertion fails rather than passing vacuously. What the test pins down stays the same: '-' on an item with no quantity doesn't create a quantity, and the hammer still ends up with quantity 4.